Several page files in the Farmer management, Attendance, Purchase, Broadcast and Printer settings areas need types from System.Windows.Navigation. Importing that namespace next to Syteria.Skin.Windows.Navigation makes the navigation event-argument names ambiguous, so they no longer compile. These pages should build with both namespaces imported and keep using the skin's event-argument types.

Each of these page files imports Syteria.Skin.Windows.Navigation, and its navigation handlers probably take NavigationEventArgs, NavigatingCancelEventArgs and FragmentNavigationEventArgs from it. I want System.Windows.Navigation imported too. That namespace defines types with the same three names, so every unqualified use would become an ambiguous reference (CS0104). Qualifying every handler signature would work, but it spreads across many methods in many files. Adding a using alias for each of the three names, pointed at the skin namespace, settles them in one place per file, because an alias wins over names pulled in by namespace imports. The alias set stays identical in every file, which keeps them consistent.

The edge case is any other type name shared by both namespaces that I haven't aliased. I still need to scan the remaining files for such clashes. A full build with no CS0104 errors is the check. After that, a quick navigation run should confirm the handlers still fire with the skin's argument types.